System-info telemetry collection crashes on machines where WMI returns no value for some memory, operating-system or processor properties, such as a missing ProcessorId or Speed. One absent field should not abort the whole system-info gathering. Missing properties should simply be left empty, while every available value is still reported.

The collectors in GTTelemetrySystemInfo loop over the results of WMI queries for Win32_PhysicalMemory, Win32_OperatingSystem and Win32_Processor. Each one reads item["..."] and calls ToString() on it directly. WMI gives back null for properties the provider does not fill in. This is common for ProcessorId and for memory Speed on virtual machines and some firmware. In that case the ToString() call throws a NullReferenceException. That unwinds out of the loop and stops the rest of the system-info collection, so one missing field costs us every value after it.

The smallest fix is to use the null-conditional operator on each property read, so a missing value gives null for that string property and the loop keeps going. I considered wrapping each block in a try/catch. I rejected it because one null would still drop the remaining properties of that item, and it would hide other real failures. I also considered substituting a placeholder such as "Unknown", but that changes what gets reported and could mislead consumers. Leaving null keeps it honest. I still need to check how these nullable strings are serialized downstream. The memory loop already keeps only the last module's Capacity and Speed, and I am not changing that. A test should fake a management object with a null property and assert that collection finishes with that field null and the other fields filled.